Several message properties in the Dialog namespace are declared with the wrong wire type: nested message fields such as Label, Icon and Tooltip are tagged as a generic object value instead of as embedded messages. They should be declared as proper nested messages so their encoding matches the protocol definition.

In this class, the Label and Tooltip properties (LocalizedString) and Icon (ResourceKey) are marked with ProtoMember using ValueTypes.Object_Value at field numbers 4, 5 and 6. These types are themselves message classes, so the right descriptor is ValueTypes.Message. The same mislabelling shows up across other Dialog and DistributorOps classes, and the new ClubCriteria already uses ValueTypes.Message for a repeated message field. So I am fixing the whole family together, not patching one class and leaving the serializer to treat the two tags differently.

The field numbers and the DefaultValue(null) attributes stay as they are. Only the value type changes, so existing field layout is untouched. Whatever in the serializer still interprets Object_Value probably needs a look, to see whether anything else relies on it. A test should round-trip a message with Label, Icon and Tooltip set and check that each comes back as a length-delimited nested message. It should also check that a null value is omitted.